When MicroGDS closes before the tool is done with it and is then started again, the next time the tool starts it cannot attach to the new MicroGDS window. Activating the MicroGDS window fails. After a MicroGDS restart the tool should find and attach to the new window.

When the window check in the session code finds that mg_WindowHandle no longer points to an open MicroGDS window, it returns early. It leaves mg_WindowHandle, mg_ThreadId and mg_IsAttach unchanged, so later calls probably keep acting on the dead handle. GetMgProcessInfo has a similar problem. It runs EnumWindows with GetWindows, which writes to s_gdsWindowHandle and s_gdsThreadId, but it never clears those fields first. If no window matches on this pass, the previous session's handle and thread id are returned as if they were current. The fix is to clear the stored handle, thread id and attach flag on that early return. GetMgProcessInfo also resets the two static fields before it enumerates. That way a missed match gives zero values and no stale ones.

The test covers this sequence. One App instance starts, MicroGDS goes away (shown by clearing MICROGDS_DRAWING), and that instance is disposed. A second instance is then opened with a different drawing in the same folder. The test asserts that MgSession.SetActiveMicroGDSWindow returns true, which means the new window really is attached.